Buffs, skill hits and crystal shields have no effect in the running game. The start component never brings up the buff and fight-reply handlers, so buff packets and hit replies go unanswered. It also never advances buffs or shields per frame. Buffs should tick and expire, shields should update, and server hits should lower their targets' HP.

Main's Start touches the RoleControl, GoodsControl and TrumpControl singletons with ToString, which probably makes each one register its command handlers. It then loads the server list and opens the login view. Update dispatches the received packets and calls ViewManager.Update. Neither BuffControl nor the new SkillControl is ever created, so their handlers (SkillControl listens on "3330", the 13.2 hit reply) never register. Nothing drives per-frame buff timing or the crystal shield manager either.

I follow the existing pattern rather than adding another startup hook. Start touches the BuffControl and SkillControl singletons next to the other controls, and Update calls BuffMode.Instance.Update and CrystalShieldMgr.instance.execute after ViewManager.Update. The login success path also has to request the buff list after the map and main view open. I also update the class summary. Tests should pin down that a 13.2 hit lowers the target's HP. They should also check that a buff from 3.2 ticks during frames, and that a fresh login leaves no stale buff or shield.